The first-start tests on the simulated device cover the licence, Decline, Accept and the next start, but nothing checks what a rooted device sees. On such a device the app should show its blocking "Information" dialog, and pressing OK should close the app. This needs a test so it cannot silently break.

Today the device start tests build a Device over a fresh data folder and drive it through the licence screen, then through what Decline and Accept lead to. A rooted device goes down a different path at start: a blocking dialog instead of the normal flow. No test reaches that path, so a regression there would go unnoticed. I want one more fact in the same class, so it shares the "device" collection and the per-test data folder that Dispose cleans up. The collection matters because these tests read the process's environment. I also want to update the header comment to name the new case.

The test prepares the data folder so the device looks rooted, starts the Device, and asserts on the exact dialog text from Start: the "Information" title and the message about blocking apps from unknown sources. Then "dialog OK" should report that the app closed, checked with StartsWith "(the app closed)". Matching the literal message pins both the dialog's title and its wording. I still need to check that the simulated device can present this state and can report a closed app.